Postback commands that name a grid row by its position, such as deleting a row, currently fail to find the row and quietly do nothing. Looking up a row by its id should always return the row shown at that position, even after the shown rows are rebuilt.

While building the shown rows, the code stamps each row's position into its Tag (a JNSBV) and then increments rowPosition. However, the ahf row map that position lookups read from never gets an entry in that loop. So when a postback argument names a row, the lookup comes back null and e() returns early. I plan to add each row to ahf under its rowPosition at the same point where the position is stamped. I also clear the map where the row list is rebuilt, so positions from an earlier pass can't point to stale rows or collide. I prefer this to scanning the rows for a matching Tag on every lookup, because the map already exists and is meant for exactly this.

The callers need adjusting too. GetRow should call azl() first, so the shown rows, and with them the map, are worked out before any id is parsed. It should also use an ordinal LastIndexOf. The delete handler e() should resolve its argument through bap instead of the old GetRowByClientId. A test should check that a delete postback removes the row at the named position, that an unknown position yields null, and that positions still resolve correctly after the rows are rebuilt.